Check-in and check-out requests send the worker's latitude and longitude wrong. A fractional coordinate such as "40.7128" becomes null, so the position is lost. Both requests should carry the coordinates at their full decimal precision, so the recorded location matches where the worker actually clocked.

Right now, when building the check-in and check-out requests, I parse input.Latitude and input.Longitude with ParseNullableInt and cast the result to decimal?. Real coordinates always have a fractional part. An integer parse probably fails on them, which leaves latitude and longitude null, and at best it could only keep whole degrees. The request fields are already decimal?, so the type was never the issue. The parse was. I'll add a small private ParseNullableDecimal built on decimal.TryParse, following the same pattern as the int helper: return null when the string can't be parsed. That way empty or missing coordinates still behave as before, and neither request blows up. Then I'll use it for all four coordinate assignments. request_id stays on the int parser.

Negative values and values with many decimal places need to survive the trip. TryParse without an explicit culture uses the current culture. I should check whether that matters on the servers that run this. A test should send fractional, negative coordinates through check-in and check-out and confirm they appear unchanged in the JSON actually sent. The test harness probably needs a way to capture that JSON.